Lightning from the Annukidu cloud does not reach the ground. The floor search treats only the air block as empty, but ordinary empty cells are not that block, so the strike ends too high. The strike should end on the empty cell resting on the first solid block below the cloud.

In the strike code, AnnukiduLightningCloud starts from the cloud's planet position. It steps floorPos.y down one cell at a time and reads Region.Instance.GetBlock(floorPos, false). It keeps going while the result equals BlockID.Air. Empty cells in the world are BlockID.None, though. Chunk.LoadFromMap already turns the editor's air block (2801, BlockID.AirBlock) into None outside the map editor when it loads map data. So the loop probably stops at the first empty cell under the cloud and takes it for ground. The step back up then puts the strike end at the cloud's own cell.

The fix is to make None the empty value the scan walks through, both for the starting value of id and for the loop condition. I don't want to accept both Air and None. After loading, empty cells should be None everywhere, and I'd rather not keep the editor block alive as a runtime idea. Other callers that still compare against BlockID.Air need a look. The scan also still relies on a solid block existing below, as its comment says. A test should place a cloud over several empty cells above solid ground and check that the strike ends on the empty cell directly above that ground.